When a value fails its pass target but has lost less than 20% (ratio above 0.8), GetPassGainFailBandColour paints it in the worst loss band (band 3). That overstates a small loss. Such values should show the plain fail colour, and the heaviest band should be kept for real losses of 0.6 or less.

In the fail branch of GetPassGainFailBandColour, a ratio in (0.7, 0.8] gets FailBand1Colour and (0.6, 0.7] gets FailBand2Colour. Everything else falls to a final else that returns FailBand3Colour. That else catches both ratios of 0.6 or less and ratios above 0.8. So a value that misses the target but keeps most of its former value is coloured like a large loss. The doc comment even states that ratios above 0.8 use band 3.

I'm turning the catch-all into an explicit check for ratioValue <= 0.6, returning FailBand3Colour there. A new last branch returns ColourSettings.Instance.SolidColours.FailColour. I'm not folding ratios above 0.8 into band 1, because that band means a loss of 20–30% and would mislabel them. The pass and gain branches stay as they are, and the doc comment needs rewording to match. A test should load the defaults and check that a failing value with ratio 0.9 (for example 20 against target 27) gets the "Fail" display name.